HomeBuildingView has local variables named after their type rather than their role. In GetHeadPos the result is called "vector", and every tween method (UpgradeImmediate, the timed upgrade, ShowBuilding, HideBuilding) calls its iTween options table "hashtable". These names say nothing about what the value is for, and they make the methods harder to read and review. The wanted outcome is local names that describe their purpose, matching how iTween's own API talks about its options. Behaviour must stay exactly the same: the same tweens, timings, scales, callbacks and head positioning.

GetHeadPos starts a Vector3 at Vector3.zero. If _Head is not null, it overwrites that value with the screen-space position of _Head from Camera.main.WorldToScreenPoint, and then returns it. The local is named "vector", which only repeats its type. Calling it headPos matches the method name and makes the early zero case easier to read: with no head, the head position is zero.

The four tween methods follow one pattern. Each builds a Hashtable, adds "time", "easeType" and "scale", and passes the table to iTween.ScaleTo. UpgradeImmediate uses a time of 0.1f on _Body. The timed upgrade uses 2 on _Body and also sets "oncomplete" to "UpgradeComplete" and "oncompletetarget" to base.gameObject. ShowBuilding and HideBuilding use time 0 on base.gameObject, scaling to 1 and to 0.01. In each method the table is called "hashtable". I am renaming it to args, because that is what the table is: the argument bag iTween reads. This is a naming change only.

I considered a larger refactor. I could pull out a helper that builds the scale table from a time and a target scale, since four methods repeat nearly the same three Add calls. I am not doing that here. The time values have different types: 0.1f is a float, while 2 and 0 are int literals boxed into the table. A shared helper would push all of them through one parameter type. That probably makes no difference to iTween, but it is a behaviour-adjacent change I would rather not mix into a rename. The timed upgrade also adds its oncomplete keys between building the table and calling ScaleTo, which a helper would have to allow for. I could also use collection initializers or iTween.Hash, but that changes how the code reads more than the task asks for. Keeping each method's structure and only changing the local names keeps the review trivial.

Two string values in these methods are sensitive to renaming, and I must leave them as they are. The first is the "oncomplete" value "UpgradeComplete". As the existing comment notes, iTween calls that method by name, so renaming the method would break the callback silently. The second is the set of iTween option keys: "time", "easeType", "scale" and "oncompletetarget". Those are string keys read by iTween, not identifiers, so they stay exactly as written. The existing comments also stay: the one noting that UpgradeImmediate assumes _Head is set, the one about the head jumping to its final height, and the ones about whole-object scaling and the 0.01 floor. None of those behaviours is touched. The null dereference on _Head in UpgradeImmediate and the timed upgrade stays as it is, and this is not the place to change it.

Because the names are method-local, no other file should need to change. I will still check that no field or parameter already named args or headPos exists in this class, so the new locals do not shadow anything. The comment about a missing head throwing is worth keeping accurate, but it needs no edit.

A test should pin down that GetHeadPos returns Vector3.zero when _Head is null and the camera-projected position otherwise. It should also check that each tween ends at its scale: scaleFactor on _Body for both upgrade paths, and 1 and 0.01 on the whole object for show and hide. Finally, it should confirm that UpgradeComplete still fires after the timed upgrade, since that is the part a careless rename could break.